Loading a markup document can leave things in a half-updated state. If parsing fails partway, the reader on the file is not closed, so the file stays locked. The tag definitions may also already be replaced by a partial set while the rest of the state still describes the previous markup. A failed load should release the file and leave the previously loaded markup fully intact.

Today the load opens a StreamReader over the file with FileShare.ReadWrite, calls XDocument.Load and then Close. If Load throws, Close never runs, and the handle stays open until finalization. Worse, RecursiveTagDefSearch assigns straight into the tags field. The comment near the end says state is updated only after the whole document has parsed. But tags is overwritten early, while fileWrapper, lastWriteTime and isMarkupLoaded are set at the end. An exception between those points leaves new or partial tags next to the old file and timestamp. The fvLib merging in between can probably throw, so it needs a look.

I'll wrap the reader in a using block so it is disposed on every path. I'll build the tag dictionary in a local and assign this.tags together with the other fields at the end, so the comment holds. I also need to check that everything between those two points, such as the fvLib merge, works on the local and not on the field. A test should feed a malformed or half-valid document after a good load. It should check that the tags are unchanged and that the file can be opened exclusively afterwards.